When a sale line with linked hidden rows is split, each copied hidden row always gets a quantity of 1. Meanwhile its source row loses its quantity divided by the split count. Quantities of linked items therefore do not add up after a split. The copy should receive exactly the share its source loses, so totals and stock stay consistent. This is needed in both places where the split happens.

In both split routines, the code copies each linked hidden row (rwAux3) into a new row (nRowAux). It carries over IdReferencia, Descripcion, Descuento, IVA, ipc and icui, but hard-codes Cantidad to Convert.ToDecimal("1"). The existing comment says the source rows lose Cantidad / contad further down. That means units vanish or appear whenever the source quantity is not equal to contad. For example, a hidden row of 6 split by 3 drops to 4, yet the copy shows 1.

The fix is to set the copy's Cantidad to the source Cantidad divided by contad. That mirrors the reduction applied to the source, so the two always sum back to the original. I use the same decimal conversion path, so the rounding should probably match what the source subtraction does, though that is worth a check. I also update the comment to describe the new behaviour. contad presumably is never zero at this point, since the source reduction already divides by it.

Both copies of the logic need the same edit. A test should split a line whose hidden row has a quantity other than contad. It should assert that the copy's and the source's quantities together equal the original.